The equipment forge screens have no shared way to name their sprites or format their buff text. That covers small icon variants, crystal icons (which differ by kind of equipment, crystal type and level) and a buff's value as shown to the player. Without it, each view builds these strings on its own and they drift apart. One consistent form is wanted.

The utility class already resolves an icon name from an icon type and id through GetIconName(int, int). Besides that it has only widget helpers. The new forge screens need three more strings. The first is a small variant, which is the ordinary name with "_small" appended. The second is a crystal sprite, which is the EQUIPMENT_CRYSTAL icon for the crystal's type followed by "_" equip_type "_" level. The third is a buff's display text. I am building the two sprite names on top of the existing GetIconName rather than letting views concatenate by hand, so the naming rule lives in one place.

For buffs, display type 1 stores the value in hundredths. So I divide by 100 and format with "0.##" under InvariantCulture, so that a comma-decimal locale cannot change the text, and then add "%". Any other type prints the raw integer. DocmData gains GetBuffNumDescFormat, which reads doc_buff_info's num_desc. When that is empty I return the bare value; otherwise I replace "{0}" with it. A test should pin down the following: 150 with type 1 gives "1.5%", 100 gives "1%", a missing num_desc falls back to the value, and the small suffix appears only when requested.